Scan results and COM port entries that have no RF address or names do not hash and compare consistently, so sets of them misbehave. Peripheral Bluetooth is also treated as a wired link. Identity checks and the wired/wireless test should both give the correct answer.

Today `IsWiredCommunicationType` returns false only for `Bluetooth` and `Zigbee`. Every other value counts as wired, and that includes `BluetoothPeripheral`, so a peripheral Bluetooth link takes the wired code paths. The fix is to add `BluetoothPeripheral` to the non-wired case. I am keeping the default arm as wired, because the doc comment promises that for values added later; only the comment wording needs to name the new exception. On the identity side, `SensorScanData` and `AvailComPort` probably base equality or hashing on fields such as `RfAddress` or names that can be absent. A Bluetooth scan result with only a `SensorType` then either collapses wrongly or never matches its twin. I still need to look at how `Equals` and `GetHashCode` handle null arrays and strings there.

The test should pin down several things. Two Bluetooth pH scans without an address land in a `HashSet` as a single entry. A scan with `RfAddress` of one byte is unequal to one without it, checked in both directions so the comparison is symmetric. Two `AvailComPort` entries with `Port` 3 collapse to one. `BluetoothPeripheral` is not wired, and `Wired2` still is.